Helpdesk texts in email templates, email account display names and automatic-close messages cannot be translated the way priorities, sources, custom fields and knowledge base categories can. Agents working in other languages still see those texts untranslated. All three should be translatable like the existing types.

The map at the top of the class ties each translatable type key to a table, its id column and the column to translate. Every current entry, from priority to kbcategory, names exactly one text column, usually "name". Load then fills langdata and cols for the chosen type, so any type missing from the map cannot be translated. Rather than build a separate loader for each new screen, I add entries for htblemailtemplates (templateid, name and text), htblemailaccounts (accountid, displayname) and htblautomaticclose (autocloseid, message1 and message2).

Two of these entries list more than one text column. I still need to check that Load and the save path read every element after the id column, and do not just take index 2. Otherwise the template body and the second close message would be dropped without warning. Long template text and null messages should also pass through cleanly. A test should load each new type and check that every listed column shows up in cols and in each row of langdata.